The idiom riddle panel is not yet a working game mode. LevelManager launches the quiz mode through a panel that is not this one, so the riddle panel never opens. Once it is open, its timer does not start, and a correct answer does nothing. Its combo bar and coin handling also depend on types and APIs that the rest of the project is leaving behind. The riddle panel should be the quiz game that levels launch. It should run its timer and end the round on a correct answer. In story mode it should then show the results screen.

Right now LevelManager creates quiz games through QuizPanel.Create(), so IdiomRiddlesPanelContr is never instantiated. The panel itself has three gaps. Its timer coroutine is never started after the question label is filled. The win branch in the answer check is empty, so a correct answer leaves the game hanging. The hint purchase spends coins through AddCoin with a negative amount.

In challenge mode the panel also initialises its combo bar from QuizDataManager and types it as BalluteBar. I'm replacing both with ProgressBar and RiddlesDataManager.GetComboList(). That combo data belongs to riddles, and the quiz manager is probably going away. The Init signature on ProgressBar still needs checking against what GetComboList returns.

For creation I want the panel to own it. A static Create() will load the "Quiz/QuizPanel" prefab and return the component, matching the pattern GuessPanel and LinkPanel use. LevelManager's two quiz cases then call IdiomRiddlesPanelContr.Create() and read the UIComponent off the result as before. The prefab path stays the same, so whatever prefab sits at "Quiz/QuizPanel" must now carry this script; I need to confirm that. I'll start RunTime right after the question text is set, at the end of setup, so the clock runs only once there is something to answer.

On a win I'll call component_.End(). Outside challenge mode I'll then open TranscriptPanel.Create(1, GameType.Quiz). Challenge mode stays as it is, since the hard-mode flow presumably handles its own ending after End(); I should verify that. For coins, I'll use DecCoin(spendCoin, false), which states the intent directly. The existing guard that returns when coin < spendCoin is unchanged.

A test should pin down the following. A quiz level opens this panel. The timer starts once the question shows. A correct answer ends the component. The transcript appears only in the non-challenge mode. A hint purchase lowers the coin count by exactly spendCoin and is refused when the player cannot afford it.